The stage check treats WormTrack as laid out wrongly, because a worm track's baked length is left unset in the scene data it sees. The editor bakes this length and the track code steps along it, much like a segment's width. Please have the stage layout values include a baked length for WormTrack, so that worm tracks are set up the way the editor would leave them.

The Stage class keeps a table, sValues, of layout values that the editor sets and the code steps by, keyed as script dot field. Today it holds EndlessSegment.width at 20f, the pilot flags for Hound and Trooper, and a one-element SFX array for LavaEndScene.meRandomSound. WormTrack already has an entry in the count table, WormTrack.waypoints at 2. Its baked length, mLength, is missing from sValues, though, so the field probably stays at zero. Any code that divides by or walks along that length would then misbehave or never advance. I could list the field in sUnset instead, but that list is for fields the game itself sets as it plays, like CharacterMotor.vectorFloor. mLength is baked by the editor, so it belongs in sValues.

The value needs to be a nonzero float, and 10f is enough as long as it stays consistent with the two waypoints. The field is private with an m prefix, so the code that applies sValues probably has to reach non-public fields by name. That still needs a look. I'll also extend the doc comment to name the new case. A test should load a WormTrack through Stage, check that mLength reads 10, and check that the track advances along its waypoints without a zero-length fault.